A UI panel loaded through a window state can never be loaded again once its panel is gone, whether destroyed from outside or dropped when the state is cleared on restart. A later Load should load it again, so a restart or lost panel does not leave the UI blank.

Right now the load path in CALTENOState sets desc._isLoading to true only after calling asyncload. Nothing ever sets it back to false. Once a panel has loaded, every later Load for that descriptor fails the !desc._isLoading check and does nothing. If asyncload finishes synchronously, EventUILoaded runs before the flag is set, and the flag then stays true. So I set the flag before calling asyncload, and I clear it in the loaded handler when the panel root is assigned, before Call_UILoaded. That way a load done inside the callback is not blocked.

When the state unloads all its UIs, I also call uiDesc.Clear() after Call_UIUnloaded. That should probably reset the descriptor's leftover state, but I still need to check what Clear resets, in case the descriptors are reused after a restart. A test should load a panel, destroy it outside the state, load it again and see it come back. It should also reload after Clear and Init.